The shoe-size converter offers reverse conversions from UK, US men's and US women's sizes back to millimetres that nothing should rely on any more. Drop them so the class only offers the conversions that are meant to be used, and state that clearly in its summary.

UnitConversion currently pairs each forward conversion except the European one with a reverse one. MmToUK, MmToUSAMen and MmToUSAWomen add the matching modifier to MmToUsaAndUKRaw. UKToMm, USAMenToMm and USAWomenToMm subtract the modifier and call UsaAndUKToMmRaw. I intend to remove those three reverse methods rather than just mark them obsolete, so nobody keeps a path from a shoe size back to a length. The raw UsaAndUKToMmRaw and the Mondopoint reverse stay. The class summary should then say it converts millimetres to shoe sizes and only Mondopoint and the raw units back. The System using is probably no longer needed, but I still need to check that.

Any callers of the removed methods must change. I still need to look at ScanAddIn.SelectFeet, whose test asserts that it returns true. If its return value goes away or changes, that assertion goes too, and the test keeps checking the kept scan's FootType. In the conversion tests I drop only the reverse assertions. The forward checks stay, including MmToUK at 254 mm with SizeModifierUK set to -24.5f, which should still give 5.5, and the finally block still resets the modifier.